The chest-command code builds JSON objects in two places and never uses them: one after handling "skins" in a chest response, and one after picking a random chest part. They do needless work and mislead readers into thinking data goes somewhere. Remove them, leaving behaviour unchanged.

In NetOparateChestCommand there are two throwaway JsonObjects. In the response-handling branch, after the empty "skins" check, ct_json is created and `ct` is added under "sack", and then the branch ends. In the random part selection, after `p` is picked from `result` with UnityEngine.Random.Range, `obj` gets `p` under the key "!", and then nothing reads it. Neither local is returned, stored or sent, so both are leftovers, probably from debugging or an unfinished idea.

I will delete both objects and leave everything around them alone. I could try to wire them into a log call or a payload, but nothing shows what they were meant for, so guessing would add behaviour no one asked for. JsonObject.Add probably has no side effect outside the object, but I still need to check that it does not touch `ct` or `p`. A test should confirm that the chest result and the pity-counter handling of the chosen part come out the same before and after.